When a user has several companies and picks one in the login dialog's company list other than the first, the main menu opens a different company. The menu, the global company id and the saved config should all reflect the company the user actually picked.

On accept, BtAceptar_Click sets GlobalVars.GV.GVIdEmpresa from codiEmpUsr rather than from the selected list item. TxtPwd_LostFocus closes lector and walks CBEmpreses.Items, probably refilling the list and resetting codiEmpUsr to the default company. Mono raises LostFocus again when the accepted, now hidden window is destroyed. That reruns the handler and can overwrite the user's pick after the fact. So there are two fixes. TxtPwd_LostFocus returns early when the form is no longer Visible, so the pick survives teardown. The global id comes straight from xUsr(CBEmpreses.SelectedIndex).getIdEmp, which ties it to the visible selection. crearArxiuConfig still takes codiEmpUsr, so I still need to confirm that codiEmpUsr follows the selection.

In the test harness, Entra gains an optional argument that selects the list item whose text contains a given name. A test renames company 9010 so that 9011 sorts first by name, then picks 9010. It asserts that the menu's LlEmpresa item, GVIdEmpresa, codiEmpUsr and the window title all show 9010.